The crypto helper used by the SSH packet code exposes its operations under one-letter names such as k, u, g and X. Some letters are reused for unrelated things: k both reads a finished MAC and sets a cipher's padding, and X both reports a MAC's size and sets a cipher mode. Anyone reading the send, receive or key-setup paths has to look up each call to know what it does, and the overloads invite mistakes. Please give these operations descriptive names so the packet code reads clearly. Behaviour must stay exactly the same.

The packet layer relies on CryptoHelper for every low-level cipher and MAC step. In the send path, once sendMac has run TransformBlock and TransformFinalBlock over the padded packet, CryptoHelper.k(sendMac) supplies the digest, and sendMacLength bytes of it are copied after the padded data. The receive path calls k(receiveMac) to get expectedMac and compares its first receiveMacLength bytes. In key setup, u(encryptor) and u(decryptor) give the block sizes, g(mac, macKey) loads the MAC key, and X(mac) gives the MAC size that later becomes a byte count, either through the "-96" rule or by dividing bits by 8. In CreateCipher, X(algorithm, CipherMode) picks ECB for counter mode and CBC otherwise, and k(algorithm, PaddingMode.None) turns padding off.

The trouble is readability, not behaviour. k and X each carry two unrelated meanings that only the argument types tell apart, and the single letters say nothing about what they do. A line like "sendMacLength = CryptoHelper.X(sendMac)" sits a few dozen lines from "CryptoHelper.X(algorithm, CipherMode.ECB)" in the same file. A maintainer can easily misread one for the other, or get the unit of the MAC size wrong.

My plan is to give each operation its own descriptive name and drop the overload-by-letter. Digest retrieval becomes MacValue, setting padding becomes SetPadding, block size becomes BlockSize, keying a MAC becomes SetMacKey, the MAC size becomes MacSizeInBits, and choosing a cipher mode becomes SetMode. I am putting "InBits" in the size name on purpose. The code around it treats the value as bits: the comment describes dividing the digest size by 8, and the "-96" branch assigns 96 before the conversion. The unit should show at the call site. I considered using the underlying .NET members such as Hash, BlockSize and Mode directly in the packet code. That would spread concrete crypto types through this file, though, and the helper is probably there to hide them. Renaming keeps that boundary in place.

This has to be a pure rename. Every argument and every surrounding statement stays the same. The ArcFour keystream discard, the "-96" truncation check, the none-MAC branch that sets the length to 0, and the comparison loop over receiveMacLength are all untouched. I will keep the overload split exact, so that the MAC form of k maps only to MacValue and the cipher form only to SetPadding, and likewise for X. That way no call quietly resolves to a different method.

Outside this file, the method declarations in CryptoHelper itself have to be renamed, and any other callers of those letter names need updating. That probably includes key-exchange or signature code that reads a MAC or sets a cipher mode, but I still need to search to confirm it. If any of these names are reached by reflection or from another assembly, that also needs a check, because the compiler will not catch it.

To confirm the change, the project must build with no remaining references to the old names. Beyond that, a test should do full send-and-receive round trips and check that the MAC bytes and decrypted payload are byte-for-byte what they were before. It should cover a CBC cipher, a counter-mode cipher (which goes through the ECB branch), an ArcFour cipher, a full-length HMAC, a "-96" truncated HMAC, and the none-MAC case. Those pin down the block size, mode, padding, MAC size and digest retrieval that each renamed call provides.